While the post-first-level tutorial is showing, pressing the device back button on the main menu still goes ahead and can quit the game, even though the tutorial marks the back button as disabled. A player can leave halfway through the tutorial by accident. The back button should do nothing while the tutorial is up. Once the tutorial closes, it should work as it normally does.

The tutorial Tank3DAfterFirstLevelPlayTutorial already sets Constants.isBackButtonDisabled while it is active and clears it when it is disabled. The test currently only checks the flag itself. The main menu's back handler ignores that flag. It returns early only when ignoreInput is true, so during the tutorial it still runs its normal path, which can end with Application.Quit. The simplest fix is to add the flag to that early-return check in MainMenu's back handler. The flag already has the right lifetime, so the menu doesn't need a new mechanism or its own tracking of the tutorial.

The test should press the back button through a real menu from Scenes.Menu, not just assert the flag. After the tutorial has been running a while, I'll call menu.OnBackButtonPressed and assert that Application.QuitRequested is false. After I deactivate the tutorial, I'll press it again and assert QuitRequested is true. That shows the block goes away when the tutorial closes. The test needs the Example namespace for the menu type. One thing to keep in mind is that the early return comes after showTapDaqMainmenuAd and the currentView print. So the ad call and the print probably still run while input is blocked, which is the same as what happens with ignoreInput now.